The language CSV parser in LanguageData names its split array `seperator`, which is misspelled and also wrong, because the array holds the fields and not the delimiter. I want it renamed so the parsing loop reads clearly. This is part of a wider readability cleanup, and parsing behaviour must stay exactly the same.

The loader splits each line on commas. It takes element 0 as the integer key and element 1 as the text. When a line splits into more than two parts, it rebuilds the text by joining elements 1 through the end with commas again, so commas inside a translation survive. The local array is called `seperator`. That misspells "separator", and it misleads, because the array holds the split pieces rather than the delimiter. Naming it `fields` says what it is.

This is only a rename. The loop bounds, the `j < Length - 1` check that stops a trailing comma, and the `int.Parse` on the first field all stay exactly as they are. Edge cases such as a line with no comma, which would still throw on index 1, behave as before. I'll use the same name in every reference within the method. Existing language files should load with identical keys and text, and a check with a comma-containing entry would confirm the rejoin still works.